The year-end closing ("fechamento do exercício") should no longer be launched from this screen's button. It should be reached through the reworked closing screen, which runs the year checklist and, when nothing fails, generates the closing entries, so there is one consistent entry point.

Today btnFechamentoExercicio_Click first calls VerificarBaseEmExecucao. It then only proceeds when mesReferencia is "12" or AnoEncerrado is set, and otherwise shows the "apenas será visualizada no Mês de Dezembro" message. Within that, it picks between frmEncerramentoAno and frmEncerramentoAno13. Sergipe units from 2017 on get the "13" variant, unless tp_UnidGestora is "005". That routing and gating lives only in this click handler, tied to this form's button, so I am taking the handler out of this form.

Removing the handler means the Click subscription in the designer part has to go with it, along with probably the button itself. Otherwise the build breaks. I still need to check where the closing screen will be opened from now. Whatever opens it should keep the running-base check and the December or closed-year restriction, and I should confirm whether the SE/2017 branch to frmEncerramentoAno13 is still needed. A test should confirm that this form builds and loads without the handler. It should also confirm that outside December, with the year still open, the closing screen cannot be reached.